When a value is put into the cache and then removed or flushed right away, the pending background write can still land afterwards. The entry then comes back: it is readable after Flush, or after reopening the cache. Remove and Flush must leave nothing behind, even for writes that are still queued.

Writing to the cache hands the value to a background writer. The remove path in EncryptedDataStore takes a lock on the key's .cshdat file. The flush path enumerates the files in the directory. Neither of them waits for queued writes. So a slow write that is still in the queue finishes after the delete and recreates the file. The entry then reappears on a later read or after Reopen. I could try to find and cancel the queued write for that one key. Waiting with the existing WaitUntilAllCacheWritingIsFinished before deleting is simpler, and it reuses what the tests already call. It waits for all writers, not just the one key, which probably costs some speed on remove, but it is correct.

The tests need a value whose write takes a noticeable time. A list of 100000 strings should do. The tests should check that Flush returns null for the entry just written, and that a Remove done straight after a write still holds after Reopen.